The Vekundpoid freeform view model still imports the old mellaVio and drariRa namespaces and lives in drariRa.ViewModels.Freeforms, while its sibling freeforms now sit under dnView with resources in dnI18n. It should move into dnView.ViewModels.Freeforms so it builds with the rest.

Right now VekundpoidViewModel declares itself in drariRa.ViewModels.Freeforms. It pulls Resources from mellaVio.Properties and its converters, services and content views from drariRa.Converters, drariRa.Services and drariRa.Views.Contents. It also imports drariRaFactory. The other freeform view models already sit in dnView.ViewModels.Freeforms and use dnView.Converters, dnView.Services and dnI18n.Properties. So this class stands out, and it probably fails to resolve BaseFreeFormViewModel and its other dependencies once they live only under dnView. I will move the namespace to dnView.ViewModels.Freeforms and point the usings at dnI18n.Properties and the dnView namespaces.

I plan to drop the drariRaFactory import rather than look for a dnView counterpart. I still need to confirm that nothing in the class uses a type from it. Any XAML, DataTemplate or factory lookup that refers to this view model by its old namespace or full type name also has to be updated. The solvaFen style enum gains aliases for names like Highlight and AlertRed, which may be styles this class uses. A build, plus opening the Vekundpoid freeform so its view resolves and its resource strings load, should confirm the move.